When a track reaches its end during gapless playback, the handover to the following track is not handled properly. The next track (or the same track, when Repeat is on in Single mode) should start with no audible gap. Ready mode, and Single mode without Repeat, should still go through the normal end-of-track behaviour. The playlist selection, labels, time bar, waveform and Repeat button should follow the new track. In the end-of-track branch that stops playback, nothing should carry on afterwards and try to switch to an output that stopping has already disposed.

The monitor loop watches the playing output from a background thread. Near the end of a track it moves the pre-loaded `nextWaveOut`/`nextAudioFileReader` pair into `waveOut`/`audioFileReader`. One branch of that loop calls `Stop(true)` and then falls through into the "通常モード" path. `Stop` has already disposed the pair by then, so the loop goes on to swap dead objects. That branch needs a plain return after the stop. I also need the step that actually starts the new output and brings the UI into line. Per the comment I am writing, the loop keeps the job of swapping the `next*` fields, and the new code only starts playback.

I cannot leave the end-of-track decision to `OnPlaybackStopped`. That handler runs natural-end logic only when `sender == waveOut`. After a swap, the old output's stop event no longer matches, so Ready mode and Single-without-Repeat would never reach `HandlePlaybackTransitionAsync`. For those cases, and whenever nothing is pre-loaded, I start nothing. Instead I `BeginInvoke` the transition onto the UI thread explicitly. Otherwise I set `PlayIndex` to `PrenextIndex`, make `NextIndex` equal to it, and start the pair.

Repeating the same track cannot reuse the pre-loaded pair, because that pair holds the next row. So in the repeat case I open the current file again from the music folder with a fresh `AudioFileReader`. I wrap it in a `SampleAggregator` so the meter keeps working, and init a `WaveOutEvent` with the configured `Latency`. Then I dispose the unused pre-loaded pair and put the new one into `next*`. When disposing, I must skip any object that is the same instance as the current `waveOut` or `audioFileReader`, because the running output can still be referenced there.

Both paths share one starter. It sets the volume from `TrackBar_Vol` (wrapped in try, since the output may refuse it), calls `Play`, and clears `gaplessTriggered` so the loop can fire again for the new track. It reads the file name and length on the calling thread. It captures the index in a local so the UI update uses the value at switch time, not a later one. It marshals the UI refresh with `BeginInvoke`: selection and anchor fields, play/next labels, time bar maximum and zeroed position, length and total labels, `Hakei_Hyoji`, `Arrow`, `ListCount`, and the Repeat button text. After a switch `PlayIndex == NextIndex`, so that text depends only on `RadioButton_Single`. `ListBox_PlayList.Items` and some checkbox states are still read from the monitor thread. The monitor loop's use of these helpers still needs a look to confirm it swaps `next*` only after they return.

Tests should pin down several things. In All mode the index advances to the pre-loaded row and playback continues. In Single mode with Repeat, the index stays put and a new output plays. With Ready checked, or Single without Repeat, no new output starts and the normal transition runs once. The stop branch must end with no swap and no error reaching `Application.ThreadException`. The time bar should read zero, and its maximum should be one more than the new track's length.